When running under Mono, typing a number into the sync-character box (nudCarSinc) of the screen editor and then leaving with Tab does not take effect. The screen keeps its old CarSinc value. The typed value should be kept, just as it is when the arrows are used.

Right now nudCarSinc only pushes its value into TelaSel.CarSinc from ValueChanged, and only when fcarrega is false. On Mono, NumericUpDown does not commit text that was typed and left with Tab. Value keeps its old number while the box shows the new one, so ValueChanged never fires and CarSinc stays stale. I'll add a Leave handler that assigns the control's displayed value back into Value. I'll use GBL.ValorNud, which probably parses the shown text and clamps it to the control's range. That assignment makes ValueChanged run through the existing path, so the CarSinc update logic stays in one place. When the text already matches Value, setting it again should not raise ValueChanged, so nothing extra happens.

The UI test should stop setting Value directly. Instead it should focus nudCarSinc, set its Text to "7", and move focus to txtLin1. That mimics typing followed by Tab, and the rest of the test then checks that 7 reaches the screen.